When I1Console runs with the user interface switched on (the UInterface setting set to True), the issue dialog does not lay out the traveller fields the way the POS user interface does. The fields it shows should follow the traveller-block settings in UIOptions.xml, the same options POSUI uses. A cashier can then see and check the request's first name, last name, passport and country before pressing Issue, and the cheque should still be issued. This needs a test that runs the real dialog.

GNS_Load in the interface library sets up the cancel result and never configures touristBlock1. So the traveller block ignores the display options in UIOptions.xml that POSUI applies. The fix is to read UIOptions.DeserializeFromFile(GripsNowProperties.PosUIOptions) and pass any block's TouristBlockOptions to touristBlock1.LoadOptions. The I1Console tests need to cover that.

The Driver script can read a control's text with "read:", but that reads Text even when the control is hidden. A test that uses it would pass even if LoadOptions hid the field. So I want a "shown:Name" step that records the text only when find().Visible is true and records "" otherwise. It calls find() inside the same Invoke on the form's thread, like the text, select and read steps. I also need to update the Driver summary to describe the new step.

The new test flips UInterface from False to True in I1Console.exe.config by string replacement. That match depends on the exact newline and indentation in the config file, so if it drifts the replace silently does nothing. The test then runs the Purchase file, waits for GNSimpleInterface, reads FirstName, LastName, Passport and Country, and clicks btnIssue. It expects exit code 0, the values JOHN, TRAVELLER, YA1234567 and "840 - United States", and exactly one cheque in store.Cheques. Those values come from the Purchase fixture and the country list, so "840 - United States" probably depends on how the combo box formats its items. I'll check that the UIOptions file these tests use actually makes these four fields visible. If it doesn't, the test pins the wrong behaviour.